A new game starts with no store floor. Without a grid of empty squares there is no square to build a machine on, and nothing of the floor can be kept in a save and loaded back. A new game should open on an empty floor whose width and height come from the new-game table.

Start_newGame resets the data tables and the save, copies the name typed on the title into the save, sets the money from AppData.newGameMoney_, clears eventNum_, and then picks the save slot. It never builds apdat_.mapchip_. Elsewhere the new-game table load now also reads mapW and mapH into Map.MAPCHIP_WNUM and MAPCHIP_HNUM. The save code writes the floor's size, then each square's mapchip id and machine uid, and the load code rebuilds the grid from those. So a new game has to create the grid itself.

I'll allocate it as jagged columns, mapchip_[x][y], because the save code writes map.Length as the width and map[0].Length as the height. Every square gets new Mapchip(0) and no machine. The grid has to exist before UserData.NewGame runs, in case that call touches it. The build-list test sets up its own floor with MakeFloor, so tests should check that a no-free-space floor blocks a purchase and that a fresh floor has the table's size with every square empty.